RecoveryProduce in UI_ProduceView works out which production type it is handling twice: once for the available count, and again with a nested ternary for the limit passed to the item-use window. The two lookups can drift apart when a type is added or changed. The limit should be chosen in the same place as the count, with no change in behaviour for money, food, soldier or unknown types.

Today the switch on proType sets count from the matching colding object's TimesAvailable. Later, the branch that opens UI_BagItemUse and calls RefreshUI with 11 works out the limit again with a nested ternary: foodColding.TimesLimited for FOOD, soldierColding.TimesLimited for SOLDIER, and moneyColding.TimesLimited for anything else. That second dispatch repeats the switch in a form that is hard to read. If someone extends one and not the other, the window could show the wrong cap. I could pull the ternary out into a helper method, but the switch already branches on exactly these cases. So I will keep a local timesLimited next to count, start it at moneyColding.TimesLimited, and overwrite it in the FOOD and SOLDIER cases. The MONEY case needs no extra assignment because the default already covers it. RefreshUI then gets the local.

The edge case to keep is the fallback. An unknown proType leaves count at 0, and the ternary sends the money limit for it. Starting the local at the money value keeps that exact behaviour, and I will say so in the comment. Reading TimesLimited once up front instead of inside the branch changes nothing, as long as the branch code in between does not change those values, which I should check. A test should check that each of MONEY, FOOD and SOLDIER passes its own TimesLimited to RefreshUI, and that an unknown type passes the money limit.